The CTraderClient partial class and the data writer carry a number of methods that nothing appears to call any more: spot subscribe and unsubscribe entry points, a trendbar subscribe helper, trader fetch, reconcile, position unrealized PnL, a tick-data page fetcher with its own retry loop, a cached symbol loader, a credential seeding wrapper, a light-symbol getter and a daily-bar writer. They make the client harder to read and keep alive logic nobody exercises. Please take out the unused members and any imports that become dead, without changing how the remaining client and writer behave.

The client is one partial class spread over several files, and each file holds a mix of live paths and leftovers. In the subscription file, SubscribeSpotsAsync and UnsubscribeSpotsAsync both funnel into SubscribeSpotsCore. That method links the caller's token to a CancelAfter of configuration.BrokerCancelAckTimeout and then calls SendSpotSubscriptions with a throwaway result list. Next to them sit SubscribeTrendbarCore, FetchTraderAsync, ReconcileAsync and GetPositionUnrealizedPnlAsync. The last one rejects a response scoped to another account id, and it also rejects non-positive or duplicate position ids. Elsewhere there is GetTickDataPageAsync with its 15-attempt linear backoff, LoadCachedSymbolsAsync, SeedCredentialsFileAsync, GetLightSymbolsAsync, and WelvoroDataWriter.WriteDailyBarsAsync.

The problem is not a bug in any one of these. It is that they appear to have no callers, so they add reading cost and keep logic around that nothing tests in practice. Before deleting anything I search the whole solution for each name. Several of these are public: SubscribeSpotsAsync, UnsubscribeSpotsAsync, ReconcileAsync, GetPositionUnrealizedPnlAsync, GetLightSymbolsAsync and WriteDailyBarsAsync. Other projects, tests, or reflection-based wiring could still reach them, and that needs a proper look. Private members are easier to settle, because the compiler will tell me if one is still referenced.

I could mark the methods obsolete first, or keep thin wrappers around them. Obsolete attributes suit a library with outside consumers, though, and this client is internal to the solution as far as I can tell. A deprecation cycle would just leave the same clutter in place for longer. Outright removal is the cleaner choice. It is also the right one if the searches confirm there are no callers.

What stays must stay untouched in behaviour. The reconfirm method that returns LiveBrokerSpotSubscriptionState.Active stays, and so do SendSpotSubscriptions, the trendbar re-send routine, the shared trader-summary load under the lifetime token, the deal paging method, the credential file helpers and WriteMinuteBarsAsync. Once SubscribeSpotsCore is gone, I need to check a few things. Does anything else still read BrokerCancelAckTimeout? Are both SpotSubscribeMode values still used? Are ProtoOALightSymbol, FetchLightSymbolsAsync, ExtractTickPairs, WaitForResponseAsync and GetDailyBarScale still referenced? Any that become unused probably go too, or at least get flagged. The using directives for WELVORO.Core.Connectors, the OpenApi message namespaces, OpenAPI.Net.Auth, WELVORO.CTrader.Api.Models and WELVORO.Data.Binary drop out in the files where nothing needs them now. StringTable.CachedString759 loses its only visible caller, and whether that entry is used anywhere else still needs checking.

For edge cases, the things I mainly worry about are partial-class seams and the imports they depend on. Removing a using in one file can break a remaining member in that same file that quietly relied on it. A full build is the real check here. Because these members sit in different partial files, a name that looks unused in one file may be called from another. I therefore search by identifier across the solution rather than trusting each file on its own.

For tests, any test that targets a removed method is deleted along with it. That includes tests of the account-mismatch and duplicate-id checks, or of the tick-data retry loop. What the remaining tests should pin down is that nothing moved. The reconfirm path still yields Active when the broker acknowledges. Trendbar re-subscription still re-sends the recorded subscriptions. The trader-summary wait can still be cancelled without cancelling the shared load. Minute-bar writing still produces the same files. The solution must also build cleanly with no new unused-member or missing-reference warnings.